The shock slam attack states use vague local names like `obj`, and in the Yeti variant `particleL` and `self`. These make the destructible-damage loops and death-state setup harder to read and can mislead: `self` is not the current object. They should get descriptive names, with behavior unchanged.

In the shock slam state, the loop walks `levelObjectInteractableList` backwards. For each entry that `IsDestructable`, it measures the distance from `pos` and calls `Damage` when that distance is under `GetAttackRange()`. The loop variable is called `obj`, which tells a reader nothing. The same loop appears word for word in the Yeti variant, so I want both to use the same name, `levelObject`, and read alike. In the Yeti file I also rename `particleL` to `currentParticle`, and `self` to `thrownDieState`, because `self` suggests the state itself rather than the die state passed to `enemy.Damage`.

This is a rename only. I won't pull the shared loop into a common helper here, because that changes structure and belongs in its own change. The reverse iteration, the strict less-than range check and the `Damage` arguments all stay exactly as they are. No new test is needed. Existing slam behavior, where destructibles in range take damage and those at or beyond range do not, should simply still pass.